Two camera bugs need fixing. Mouse-driven camera control never runs its first-sample initialization, so the view can jump or behave wrongly at the start. The sky sphere is also drawn with the main camera's matrices, so it is wrong whenever a scene renders from another viewpoint.

The field firstMouseSample is documented as false until the mouse has been sampled once. A bool field with no initializer in C# starts out false, so any code that checks this flag to seed the camera from the current mouse position probably never takes that path. The first mouse delta is then measured against a stale or zero position. The fix is to invert the meaning so the flag starts true and clears after the first sample, and to make the doc comment match. I still need to check the code that reads and writes the flag, to confirm it already tests for true and sets it to false afterward. If it does not, that code changes too.

In the sky sphere drawing, each BasicEffect gets its World from SkySphereMatrix, but its View and Projection come from MainCamera. Every other object in the scene probably takes its matrices from the scenestate argument. So any pass from a different camera, such as a reflection or a secondary view, draws the sky from the wrong viewpoint. Taking View and Projection from scenestate fixes this.

SkySphereMatrix may also be positioned relative to MainCamera, which needs a look. A good test renders the sky with a scenestate whose camera differs from MainCamera and checks that the sky follows scenestate. A second test checks that the first mouse sample produces no rotation jump.